The Dealerzone vehicle check dialog has three problems. When swapping to another vehicle (for example, with the registration field left empty) fails, the user gets no message and the error is silently dropped. When the swap succeeds, the wait cursor stays on screen. Also, once the price line has turned red for a vehicle whose check is more than 30 days old, it stays red after swapping to a vehicle with a recent or missing check. Failed swaps should tell the user, the cursor should always go back to normal, and the price colour should reflect only the vehicle currently shown.

In the swap handler, the work ends with Rebind(CurrentDataObject) inside a try whose bare catch only sets Cursor.Current back to Cursors.Default. The exception is swallowed, so a failed swap shows nothing to the user. And because the reset happens only on failure, a successful swap leaves the wait cursor showing. I will give the catch the exception and pass it to ShowMessage. I will also move the cursor reset into a finally block so it runs on both paths. A neighbouring dialog gets the same catch-then-finally shape, so this keeps the two consistent. While I'm here, the two places that create CarCheckTrainingForm for ShowDialog never dispose it. Modal forms are not disposed when they close, so I'll wrap each in a using. The vehicle form's training prompts need the same change.

The red price line comes from the bind method. After FindExistingCheck, it sets lPrice.ForeColor to Color.Red when CreatedDate.AddDays(30) is earlier than the server's current time. Nothing ever sets the colour back, so a red set for one vehicle stays through later binds. I considered adding an else branch next to the date check. It wouldn't help when existingCheck is null, because that path never reaches the check. Calling lPrice.ResetForeColor() right after the lookup, before the null test, covers both cases in one place. I'll reword the comment above the date check, since it currently says the colour is never reset. The acquisition-price "not found" label in the other dialog has the same stale-colour problem and needs ResetForeColor too.

Tests should cover two things. First, swapping with an empty registration produces exactly one message. Second, with the price label forced red, swapping to a vehicle with a recent check shows no message, rebinds to the new vehicle (the rego caption changes), and leaves the price colour not red.